The CDP client service needs to run as a hosted Windows service on 64-bit machines. Today, reading the operation status list can fail there: the unmanaged buffer address is handled as a 32-bit value, so every status record can be lost. Logging should also go through the service's own logger helper, now that the separate Logger namespace is being dropped across the project. Callers also need two more image operations. One creates an image for an image set at a chosen start time. The other asks whether a given image in a set contains a particular file.

When the service reads operation status, it gets an unmanaged block of SbsImageSvc_op records. It walks that block by computing each record's address as the block pointer plus sizeOfOp_Status times the index. The base comes from mem.ToInt32(). In a 64-bit process IntPtr.ToInt32 throws an OverflowException once the address does not fit in 32 bits. Even when the address does fit, narrowing a native pointer to an int is wrong. This is why the status list can come back empty, or the call can fail, on 64-bit hosts. The fix is to take the base with ToInt64 and do the offset arithmetic in 64 bits. The resulting IntPtr is then built from a long, which works in both 32-bit and 64-bit processes.

I considered switching to IntPtr.Add or a newer pointer helper. ToInt64 is the smallest change and keeps the existing expression intact, and it does not depend on which framework version the project targets. The records are still copied out before the block is freed, as the comment says. Only the address calculation changes.

The logging calls in this file are written as Logger.LoggerHelper. Other files are dropping their using Logger directive, so LoggerHelper now probably lives in this service's own namespace. The new Windows service host already calls LoggerHelper.LogMessage and LoggerHelper.WriteError unqualified. Every Logger.LoggerHelper reference in this file therefore becomes plain LoggerHelper. That covers the status trace in the operation loop, the two LogException calls in catch blocks, and the private LogMessage wrapper that passes EVENT_SOURCE. I still need to check that no other file in the project qualifies LoggerHelper with the old namespace, because the build would break there.

For the two new operations, I follow the shape of the existing wrapper that ends just above GenerateIncremental. Each one opens the manager with SbsImageOpenManager and proceeds only if OperationSuccesfull is true. Any exception maps to uint.MaxValue, and SbsImageCloseManager always runs in finally. The raw SBS result is returned so callers can look it up in sbsimagesvc_err.h.

The create operation converts the caller's DateTime into a SYSTEMTIME through FromDateTime and then calls SbsImageCreate with the image set. The contains operation passes the image set, image number, file name and the caller's returnStatus pointer straight to SbsImageContains. It does not allocate or read that pointer, so the caller owns the memory behind it. I need to confirm that NativeMethods declares SbsImageCreate and SbsImageContains with matching signatures, and that SYSTEMTIME exposes FromDateTime. If either is missing, it has to be added alongside this work. Another edge case: when opening the manager fails, close is still called with a zero handle. The existing wrappers already do this, so the native side probably tolerates it, but it is worth a look.

A test should run the status read in a 64-bit process and check that every record in the block is returned with the right fields. The tricky case is a block whose address lies above the 32-bit range. For the wrappers, tests should check three things. A failed open returns that failure code without calling the create or contains call. An exception during the native call yields uint.MaxValue. The manager is closed on every path.